When the tester collects no consecutive PCH packets in this test case, the later PCH value and termination checks run against a missing packet. The resulting exception is caught and only logged, so qITest2 never appears in the results. The test should still produce a reported result in that situation, checking against the first PCH packet instead.

Right now, after collecting qIMsgPCH, I set Illegal_pkt to the last collected packet, or to null when the list is empty. The timing check via ValidateConsecutivePacketTiming runs either way. The next thing, GetQIdecodedElement on Illegal_pkt.iMsgElements, then dereferences null when nothing was collected. The existing comment already says the exception is caught and only logged, so qITest2 is silently dropped. I could guard every later use of Illegal_pkt with null checks, but that would skip the value and termination checks entirely. The intent stated in the comment is that the last PCH replaces the first as the reference. So the natural fallback is to keep the first one. I fetch it with GetExpectedPacketfromPhase(qIphasecontrol2, MsgType.Power_Control_Hold_off, 1), the same kind of lookup that probably located the first PCH earlier.

One edge case needs a look. If that lookup can itself return null, the same crash could come back, so I should check how the helper behaves when no such packet exists. The comment should now say the first packet stays when none were collected, and the stale null-exception note goes. A test should run the case with zero consecutive PCH packets. It should confirm that qITest2 is added and that its PCHValue check uses the first packet.